Every place that builds an And, Or or Not gate has to pass a meaningless Nothing argument, as in New AndNode(Nothing). These places include the diagram drop handlers, the expression helpers, mission function loading and the tree healer. The gates should be constructible with no argument, so that creating an empty gate reads plainly. Callers should stop passing a placeholder whose purpose is unclear.

Right now every ExecuteDrop overload for AndNodeDropRep, OrNodeDropRep and NotNodeDropRep in MissionFunctionDiagramNode creates a fresh gate with New DRANONO.AndNode(Nothing), OrNode(Nothing) or NotNode(Nothing). It then hands that gate to AddNewChildNode under myMissFunc.TopNode. The Nothing carries no data, since the drop rep itself holds no gate data and each drop gets an empty gate. The same pattern repeats in OrDiagramNode, AndDiagramNode, MissionDiagramNode, ExpressionTreeUtils, MissionFunction (constructors, load-tree rebuild, node factory) and BinExpressionTreeHealer. Once the gate classes have a parameterless constructor, or that parameter becomes optional, every call site should switch to New X() so that nothing keeps passing the placeholder.

I am leaving MofNNode alone, because its argument is real: M comes from saved data or the drop. I still need to confirm that the gate classes expose a parameterless constructor and that it behaves the same as passing Nothing. If the old constructor is removed outright, any remaining Nothing caller elsewhere will fail to compile, so I should search the whole project for them. A test should check that a dropped And, Or or Not comes out as an empty child of the expected parent. It should also check that MissionFunction's load round-trip still rebuilds the same tree.